The element info code no longer builds against the current shared library APIs. The performance scope category, the element path builder and the XML formatting enum have changed. The file needs to compile again and keep its existing behaviour, including compact serialization and default path building.

In `ElementInfo.Create`, the code opens a performance scope through `Performance.PerformanceComponent.Logic`. It builds the relative path with the two-argument `context.BuildElementPath(rootElement, target)`. During `OnSerializing` it writes the element snapshot with `XmlFormattingMode.NoFormatting`. Sibling code has already moved to the newer API shapes. The repository code uses the numeric category 30 in `ThreadScope`, and `XmlFormattingMode.None` is used where minimal output is wanted, so these references probably no longer resolve here.

I will pass 30 directly, which matches how the repository code calls `ThreadScope`. I will pass `PathBuildMode.Default` explicitly so path building keeps its default behaviour instead of guessing at another mode. I will switch to `XmlFormattingMode.None`. It is worth checking that 30 maps to the same component that `Logic` used to. A test should confirm that serialized element data stays unformatted and round-trips, and that relative paths for elements with a parent are unchanged.